On the initial settings screen, pressing the continue button more than once while the profile is still being saved sends duplicate PlayFab requests, which can cause repeated saves and panel transitions. One press should be acted on at a time. If a save fails, the player should be able to press the button again and retry.

Right now SettingContinueButtonDown checks only that the name, birthday and birth month are entered and that playerName has between 3 and 25 characters. It then fires PlayFabClientAPI.UpdateUserData. Nothing stops a second tap from starting another request while the first is still in flight. Further PlayFab calls follow the first one, and their success callbacks probably drive the panel changes, such as activating initialSettingPanel2. Repeated taps can therefore run that chain more than once. I'll use a settingNow flag. The button's condition requires it to be false, and the handler sets it before the first request goes out. Disabling the button itself is an alternative, but the flag works no matter how the handler is invoked.

The tricky part is failure. Each error callback in the chain has to reset settingNow to false, or one network error leaves the player stuck on the screen. That covers the UpdateUserData error and the two later error handlers. I don't reset it on success, because the flow moves on. A test should check that a double press produces one request and that a press after an error works again.